On the bank remittance page, a failed submit such as a wrong verification code sends the form back with the amount, email and time fields reset to their defaults, so anything the user typed is lost. Typed values should survive the postback. The remit service client should also always be released, even when the call fails.

Page_Load currently writes TextBox2, TextBox1 and TextBox4 on every request, including postbacks. ASP.NET restores posted values before Page_Load runs, so these assignments overwrite what the user entered. When Button1_Click rejects the submit, for example for a bad captcha, the page comes back with the computed strAmount, Ouser.Email and the current time instead of the user's input. Label1 can keep being set on every request because it only displays the amount. The three text boxes should be filled only when IsPostBack is false.

In Button1_Click, Dispose on the Md5Server.data client runs only if remit returns. If remit throws, the client is never disposed. A try/finally is enough for this and matches how the registration page will handle its client. The outer handler stays as it is. A test should submit bank.aspx with a custom TextBox2 value and a wrong code, then check that the returned page shows both the captcha error and that same value.